The gem counter component stores the saved gem total in a field called `score`, which suggests a game score rather than the number of diamonds read from "Diamons1". This naming confusion makes the code harder to follow. Rename it so the field says what it holds, with no change in behaviour.

In `OpacChoseCircle.Start`, I read the "Diamons1" PlayerPrefs key into a private int named `score` when the key exists. I then write it to `txt`'s Text. Values up to 9 get a leading "0" and values of 10 or more are shown as they are. The name `score` is misleading because the value is the gem count that the shop and player keep under "Diamons1". I rename it to `numberDiamons`, which matches the project's existing "Diamons" spelling rather than introducing a third variant. In `PlayerControl` the same kind of local `score` becomes `savedDiamons`. This is part of a wider naming cleanup alongside `DiamonCtr` and the camera aspect script.

The field is private, so nothing outside the class reads it and the rename stays inside this file. The key string, the `<= 9` and `>= 10` branches, and the padding stay as they are. Negative counts still get a "0" prefix, as they do today. A check should confirm that 7 still shows as "07", 12 shows as "12", and a missing key shows "00".